The Job 40 test for ssboss_lie only checks that the command echoes "he lies at 0.25 of Idle". It never checks that the boss actually lies in that take. What's wanted is proof that, once his wings crash him, his model plays the chosen take, so the setting does more than echo back.

Today SsbossLieKeepsHisLyingTake starts a fresh game, submits "ssboss_lie 0.25 Idle", and asserts that the reply contains "he lies at 0.25 of Idle". There is no boss in play, so the test only proves the console stores and reports the values. It would still pass if nothing ever used them. I want the test to follow the real path instead. It should spawn the rival with BossTests.Rival, tick 4.4 s past his entrance, and push him into phase two. Then it sets the lying take through BossTests.Said, which keeps the reply check. After that, "ssboss_wing 0.06" crashes him, and a further second of ticking lets him land.

To check the result, I read the model's Animator and ask whether its "FullBody, Override" layer is in the state named "Idle". I'm choosing the animator state over something like the boss's state machine because the claim is about what the model plays. The 0.25 offset isn't checked directly, only the take name. The existing finally block stays in place to reset things afterwards. One assumption needs a look: that a wing hit of 0.06 really crashes him within the second, and that the override layer exists on his model under that name.